The long-profile export misbehaves in a few cases. Manhole dimensions and margins in a line name are read with the machine's locale, so a decimal dot or comma fails on one PC or another. A name that carries more than four parts loses its lower level. In the CSV, the branch name lands only on a row at stationing 0, so branches that start at an offset get no name. All three should work regardless of locale and offset.

Right now the end-manhole parsing calls Double.TryParse on atypR[1], atypR[2] and atypR[3]. That uses the current culture, so the decimal mark a user can type depends on the locale. The margin is only read, and the lower_level element only written, when atypR.Length == 4 exactly. Any extra part after the margin makes the value silently drop out instead of being used. In the CSV writer, the branch name goes on the row where r.Stationing == 0. Since crossings and other code now shift stationing by the branch Offset, a branch with a non-zero start never matches, and its name is lost.

I'll switch these parses to TextParser.TryParseDouble, which the neighbouring inflow and offset code also moves to, so both a comma and a dot are accepted. The length check becomes >= 4 in both the parse and the write, so the two stay in step. For the name row I compare the row with branch.Refractions[0] itself rather than against a stationing value, which works whatever the offset is. Tests should cover "x;1,5;2.5;0,3" style names under both cultures, names with five parts, and an offset branch showing its name on the first row only.